The callee tree no longer builds against the reworked filter manager and the profiler tree control, which now live in other namespaces. Ctrl-expanding a call should again open the tree down to the calls the current snapshot filter keeps, and stop there.

Right now DevExpressNodeFilter casts the row's Data to SnapshotMetaNode and compares the result of FilterManager.Instance.SnapshotNodeFilter.Match against FilterResult.Match. The filter result now seems to name a kept node FilterResult.Included, so that comparison is stale. The file also imports JetBrains.dotTrace.Utils.DevExpressHelper.DevExpressTree and JetBrains.dotTrace.UI. The tree control it builds on now sits in JetBrains.dotTrace.Utils.DevExpressHelper, which is already imported, so those two imports are probably dead or point at namespaces that no longer exist. I will drop them and compare against Included. I am not adding a new predicate, because the existing one is the right shape for the control's CntrNodeFilter, which leaves the nodes it accepts closed.

Edge cases still need a look. SnapshotNodeFilter can be null before any snapshot is loaded, and rows that carry something other than a SnapshotMetaNode, such as loading placeholders, would break the cast. XPDevExpressNodeFilter probably needs the same check. A test should Ctrl-expand a node and assert that expansion stops exactly at the first descendants the filter reports as Included.